On the put-away scan screen, typing something that is not a number into the added-quantity or real-stock field crashes the screen when the field loses focus. Non-numeric added quantity should count as nothing added. Non-numeric real stock should fall back to the picked quantity, so both fields stay consistent and Confirm always finds a valid number.

Right now the added-quantity handler runs only when txtPASAddQty has text. It computes txtPASRealStock as Convert.ToInt32 of txtPASActPick plus Convert.ToInt32 of txtPASAddQty. The real-stock handler does the reverse subtraction. Convert.ToInt32 throws on any text that does not parse, such as letters or a stray symbol, so a scanner misread or a typo brings the form down. I'll use the existing Utils.StrToInt32Def helper with a default. For the added quantity the default is 0, so the real stock simply equals the picked quantity. For real stock I write the defaulted value, the picked quantity, back into txtPASRealStock before the subtraction. That way the field the user sees and the field Confirm reads both hold a number, and the derived added quantity becomes 0. Wrapping the code in try/catch would hide the error but leave the bad text in place for Confirm.

txtPASActPick still goes through Convert.ToInt32 directly. I assume it is filled by the program and always numeric, but that is probably worth a look. I should also check how StrToInt32Def treats whitespace and negatives. Tests should cover three cases: "abc" in added quantity gives real stock equal to picked, "abc" in real stock resets it to picked with added quantity 0, and valid numbers still behave as before.